The battle code does not build. The two leader-skill target checks in BattleRoot, which decide whether a card's army type or element matches a leader skill's target, refer to army-type names and to leader-skill constants that the project does not define. They also compare the card's integer army type directly against enum values. The file also imports namespaces that do not resolve. I need both checks to compile and to keep their meaning: an army-targeted leader skill applies only to cards of that soldier kind, an element-targeted one only to cards of that element, and an all-units one to every card.

BattleRoot has two nearly identical switches, one near the top of the leader-skill code and one further down. Each switches over the leader-skill target. For eLEADER_STTYPE_ALL it breaks out of the switch and accepts the card. For the eight army targets it returns false when card.army_type differs from the matching eARMY_TYPE value. For the element targets it compares card.elementType against an eELEMENT_TYPE value cast to int. The element branches already carry an explicit (int) cast. The army branches have no cast and compare the field straight against eARMY_TYPE.eARMY_ATTACK and the other army values.

That inconsistency is one of the build breaks. card.army_type is probably an int, just as elementType is, and C# will not compare an int with an enum member without a cast. The other break is that the names these branches use do not exist yet. eARMY_TYPE defines the soldier kinds, such as eSOLDIER, eLANCER, eKNIGHT, eARCHER, eAERIAL, eBERSERKER, eWIZARD and eEVOLVE, ending with eARMY_NUM. It has no eARMY_ATTACK-style names. The leader-skill target and effect constants have no definition either. The file also opens with using directives for BattleStateMachineInternal, ValraLix.Net.API and ValraLix, which probably name nothing the project can resolve.

My fix has two parts. First, I give eARMY_TYPE alias members after eARMY_NUM that map each leader-skill army name onto an existing soldier kind. Attack maps to soldier, life to lancer, mobility to knight, ranged to archer, flight to aerial, defense to berserker, support to wizard and secretary to evolve. Second, I add small structs of int constants for the leader-skill targets and effect types, so the switch labels resolve as compile-time constants. In this file the army comparisons then take the same (int) cast that the element comparisons already use, and the three unresolved usings go away.

I could instead retype army_type as eARMY_TYPE, or cast the card field to the enum. Retyping the field reaches into the card data and whatever fills it, and it would leave army_type unlike elementType. Casting the enum side keeps the two groups of branches in one style and touches only these lines.

Because the aliases come after eARMY_NUM and Max, the count of army types stays at 8. Anything that sizes arrays from eARMY_NUM, such as the ARMY_TYPE_MAX constant, is unaffected. Duplicate enum values are legal in C#. The catch is that ToString or reflection on a value such as eSOLDIER may report either name, so any code that prints army names should get a quick check. eLEADER_STTYPE_ALL is 0, which is also what an unset target field would hold, so a card with no target stays unrestricted. I also need to confirm that the switch expression in both methods is an int, since the new targets are plain const ints. If the other files are fixed but one of the two switches is missed, the build still fails, so both have to change in the same way.

A test should build a card for each army type and walk every army target. The card must pass exactly when its army_type equals the mapped soldier kind and fail otherwise. It should cover the less obvious pairings, defense to berserker and secretary to evolve. The all-units target must accept every card. The element targets should behave as before. Both methods should return the same results for the same inputs.